The elapsed-time timer started when screen recording begins is never stopped. It keeps refreshing the label five times a second after the recording finishes, and even after the question-answer window closes, which wastes work and can keep the window alive. The timer should stop when the recording ends and when the window unloads.

When recording starts, the method calls `MediaFileStartRecording`, starts `_stopwatch`, and creates a local `DispatcherTimer` with a 0.2-second interval wired to `Timer_Tick`. Nothing keeps a reference to that timer, so nothing can stop it. The stop path sets `RecordState` to `RecordState.Over` and stops `_stopwatch`, but the timer keeps firing. A running `DispatcherTimer` is held by the dispatcher, so its `Tick` handler, and probably this window, stay reachable after close. The handler around line 212, probably the unload handler going by intent, has an empty `try` body and does nothing about it.

I'll promote the timer to a `_recordTimer` field and call `Stop()` on it in both the stop-recording method and that handler. Checking `RecordState` inside `Timer_Tick` and stopping via `sender` would cover a normal stop. It would not cover the window unloading mid-recording, so a field is simpler and handles both. The field is null if recording never started, so both places null-check it. Calling `Stop()` a second time is harmless. A later recording replaces the field with a new timer after the old one was stopped. A test should confirm `IsEnabled` is false after stopping the recording, and also after unloading during an active recording.